When a workflow node is untitled or of an unknown kind, the fallback parameter mapping overwrites any input whose name loosely matches a parameter. That includes inputs that are links to other nodes, so the graph connections break. Linked inputs should stay intact; only literal values should be replaced.

In the fallback branch for untitled or unknown nodes, every parameter is tested against every key in the node's input dictionary with Match. Each hit is assigned param.Value and a debug line is recorded. Workflow inputs are either literal values or links, and a link is a JSON array of the form [id, n] that points at another node's output. The loose matching does not tell them apart. A parameter like "model" or "image" can therefore replace a link with a plain value, which silently cuts the node off from its upstream source.

The smallest fix is to skip any input whose current value has ValueKind Array inside that same Match condition. I could tighten Match instead, but it works on names, not values, so it cannot see the difference. A check on the value itself is the accurate one. A side effect is that a literal input that happens to be an array is also skipped. That seems acceptable for a best-effort fallback, but I note it. The "last parameter wins" behaviour stays for literals. A test should cover an unknown node that has one linked input and one literal input with matching names: the link must be unchanged, the literal overwritten, and no debug entry logged for the link.